Entity CopyFrom methods ignore their includeSystemFields argument. The audit fields (CreatedBy, CreatedDatetime, UpdatedBy, UpdatedDatetime) are always copied, so passing false still overwrites the target's audit data. Callers need false to leave those fields untouched, across all entities.

In this entity's CopyFrom(source, includeSystemFields), after the null check, every field is assigned in one unconditional run: AddIndc, ExpireDatetime, FamilyLocalName, FamilyName, Notice, OpenIndc and ValidIndc, but also CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime. The includeSystemFields block that follows reassigns the audit fields, which does nothing new, so the flag has no effect. The comment even says so. The fix is to drop the four unconditional audit assignments and let the existing conditional block do that work. I prefer this to removing the flag or the block, because callers already pass false and expect it to mean something. I also reword the comment so it no longer claims the block is a no-op.

The same pattern appears in many entity classes, including Security, Master and AI ones, so I fix each of them. Where XML doc comments describe the old behaviour, I update those too. The non-audit fields, including the nullable ExpireDatetime, keep being copied as before. I should check each conditional block still assigns all four audit fields. A test should copy with false onto a target that already has audit values and assert they stay unchanged. A copy with true, or through the single-argument overload, should bring them over.